Deleting a profile can fail to find its files. The game builds the paths to profiles.xml and the per-user XML file by gluing the storage container path and the file name together as strings, which breaks when the container path has no trailing separator. Profile deletion should reliably load, update, save and remove the correct files.

Today the delete-profile branch sets IntroScreen.devicePath from Game1.gameSettings.gameContainer.Path. It then loads, saves and reloads devicePath + "profiles.xml" and deletes devicePath + username + ".xml". Nothing makes sure the container path ends in a directory separator. When it doesn't, the names run together into something like a sibling file next to the container folder. The load then probably fails, and File.Delete quietly does nothing. The code comment notes it doesn't throw when the file is missing, so the profile file can linger without any visible error.

I'll switch all four places to Path.Combine(devicePath, ...). It inserts a separator only when one is needed, so it works both with and without a trailing slash. It also fits with the file's use of File, which is probably from System.IO, though I should check that the Path type resolves too. I'm not touching the loop that renames duplicate UserName entries to "None" and saves after each match. Other places that build paths from devicePath by concatenation probably need the same fix and still need a look. A test should cover a container path both with and without a trailing separator. In both cases profiles.xml should be updated and the user's XML file actually deleted.